When the projection is given a negative standard parallel, it ignores the parallel and simply halves the longitude, as if the parallel were zero. A southern standard parallel should scale longitude just as its northern mirror does. Only a zero parallel should fall back to halving.

Right now `Q_fxb` is half of sin(`Q_phi1`), and `Q_fxa` is 0.5 divided by `Q_fxb`. The forward step uses tan(x·`Q_fxb`)·`Q_fxa` only when `Q_phi1 > 0`. Otherwise it sets lam to 0.5·x. So any negative parallel takes the fallback path, even though the tangent formula works fine for it. For a negative `Q_phi1`, both `Q_fxb` and `Q_fxa` are negative. Because tan is odd, tan(x·`Q_fxb`)·`Q_fxa` gives exactly the same value as with the positive parallel of the same size. The sign test is therefore too strict. The only case that really needs guarding is zero, where `Q_fxb` is 0 and `Q_fxa` becomes infinite.

I'll change the guard to `Q_phi1 != 0` and keep the halving fallback for exactly zero. I'll also update the comment in the setup code that describes the guard. Nothing else needs to change. A test should check that a parallel of −φ gives the same lam as +φ for several longitudes, and that a zero parallel still gives 0.5·x with no infinity or NaN.